When a barcode is flagged as a box (FISBOX=1, FBARTYPE=3) but has no bottom-level detail, the Barcode/OutBox endpoint should not fail silently or with an obscure error. It should answer with a clear message, "箱码底阶明细未找到，请重新扫描！", that tells the operator to rescan.

The existing test, Barcodes_are_boxed_and_unboxed_and_merged, only covers the happy path, where a box really contains detail rows. I want to pin the case where a barcode row is marked as a box but nothing sits beneath it. How the OutBox handler treats an empty bottom-level lookup today still needs a look. It probably either throws or returns a generic message, neither of which tells the scanner operator what to do.

The test builds the data with the existing helpers. J13Rows.Barcode creates a plain barcode, and a direct UPDATE on T_BD_BARCODERS turns it into a box, so no child records exist. I post an empty OutBoxInfo so that nothing from the request can stand in for the missing detail. The assertion checks the exact message text, because the point is that operators see the rescan prompt.